The window-placement code names its centre coordinates `koztepeX` and `koztepeY`, which is a misspelling of the Hungarian word "közép". The names should be spelled correctly so readers are not confused. The computed positions must stay exactly the same.

The method works out bounds for the child window: `bal`, `jobb`, `felso` and `also`, inset by `KulsoMargo` from the owner's edges. It also works out two centred coordinates from the owner's top-left point and its size. Then it clamps each centred value with `Korlatoz` and assigns the result to `ablak.Left` and `ablak.Top`. The only fault is the names of the two locals, `koztepeX` and `koztepeY`, which are garbled spellings of "közép". I rename them to `kozepX` and `kozepY`. They are locals, so the only references to update are their declarations and the two `Korlatoz` calls.

No formula, bound or clamping order changes, so the window is placed exactly as before. That makes this a pure rename with nothing new to test beyond the existing placement checks. It goes along with a similar rename in the DataGrid row-centring helper, where `liveJelenMargo` becomes `eredetiMargo`.